When an observation is saved without a find spot (both X and Y left at 0), tblDaten ends up with X = 0 and Y = 0 rather than empty coordinates. Missing coordinates should be stored as NULL, so a real point at 0/0 can't be confused with "no location".

The save routine builds its parameter array with If(_X.Value = 0 AndAlso _Y.Value = 0, Nothing, CDbl(_X.Value)), and the same for Y. The intent is to pass Nothing. But VB's ternary If takes a common type from its operands, and here that is Double. So Nothing is converted to 0.0 before it ever reaches the Object array, and the INSERT or UPDATE writes zeros. GUID_Group uses the same Nothing pattern with a string branch, where Nothing stays a null reference. The database helper probably turns that null into SQL NULL, so I want the coordinates to reach it as a real Nothing too.

The smallest fix is to wrap the numeric branch in CObj. The If then types as Object and Nothing stays a null reference. I could use DBNull.Value instead, but that would differ from how GUID_Group is already passed. Another control builds its tblDaten values with the identical expression, so it needs the same fix. A test should save an observation with no coordinates and assert that exactly one tblDaten row has both X and Y NULL.